The scene we build at start does not match what the game expects in several places. The ground sits on the wrong layer. Its collider is a thin one-unit slab, so fast-falling bombs can pass straight through it in a single frame. We create four cannon slots, but the hub only shows two. The light is not named the way the game looks for it. Specials do not get the tower they need. Their weapons' balance settings are never read. The boss bar and the missions screen are not configured. Bombs should hit the ground, and boss and mission screens should show correctly.

The scene builder puts the ground on layer 9 with a BoxCollider 1 unit tall, centred at y -0.5. That leaves the top face at y 0. Anything falling fast, bombs in particular, can move more than a unit between physics steps and land below the slab without ever touching it. The layer number also has to agree with whatever the physics setup and the spawn-border checks use. The constant's comment says spawn borders and touches are measured on the ground layer, so GroundLayer moves to 8, which is probably the layer the rest of the project's masks assume.

For the tunnelling I could turn on continuous collision detection on each bomb. That is spread across many prefabs and costs more at runtime. It is simpler to make the ground a thick slab: 100 units tall, centred at y -50, with the transform at y 0. The walkable top face stays at y 0, exactly where it was, so anything placed relative to the ground does not move. A falling body would now need to travel 100 units in one frame to skip it. The width of 2000 by 2000 stays the same.

The cannon slots loop runs four times. The hub only shows two turret slots and sizes its turret controls by that count, so I cut the loop to two. The position formula keys on i < 2. With only i = 0 and 1, both slots land at -40 on x and at -60 and +60 on z. That is fine. The light object becomes "DirLight", probably because something finds it by name.

Specials now need the tesla for their weapons, so Specials.Configure takes it. Some weapon scripts read balance settings through setSettingsInterFace. These are prefabs, not scene objects, so the loop over pending never reaches them. Specials therefore exposes a Settings array, and I append it after the weapon settings. Order matters because Settings.Initiate goes through them in sequence. The existing exclusion of Special and the Contains check keep the loop over pending from adding anything twice.

Two more setup steps come in. Bosses.Configure sets the boss bar's colours, and it uses Battle.Find, so it has to run after Battle.Configure. SocialStart.Configure resizes the mission art, which is independent of the rest, so it runs with the other menu configuration. Both resize textures loaded by path, and a missing texture would fail there, so those paths are worth a check.

A test should pin down several things. A body falling fast from height comes to rest at y 0 on the ground. The ground is on layer 8 and its top is at y 0. Exactly two CannonSlotScript objects exist. The settings array includes the specials' weapons, with no duplicates and no Special instances.